The device-selection test hardcodes the combo box item labels ("Соната-ПРГ2 (арт. 40100)" and "(арт. 40103)"). If the description text the simulated port returns for a serial-number response changes, the test breaks even though the behaviour is correct. The expected labels should follow the same source the simulated devices use, so the test checks structure rather than copied strings.

Right now the test opens Form_SonPRG2, waits for the ValtevikDevices dialog, and compares the combo box items against two literal strings, each a description plus the bridge or unit link in brackets. It then selects the unit by rebuilding the same literal. The descriptions are copies of text that, as far as I can tell, the simulated port maps from responses. CommPort.Response_Description keyed by "!01SN0091\r" and "!01SN0100\r" probably gives the bridge's and the unit's descriptions. So the test is coupled to wording it does not own, and the arrangement only works while both copies stay in sync.

I will build str_Bridge and str_Unit from Response_Description once and use them in the assertion and in the selection, so the two can't drift apart. Because the labels may no longer sort the same way as the literals did, I sort the expected array too, not just the actual items. If either key is missing, the dictionary lookup throws. That is acceptable here, since it points straight at the mismatch. The test should still pin the exact "description[link]" format and the selection of the unit.